Atoms in the NUI library should be creatable from a single DOM entry point, such as DOM.Button(...). Size-based style helpers like Size4Styles.GetRules currently build their rules through a bare Def call. They must keep building exactly the same CSS rules, and the project must compile, once that user-facing DOM exists alongside the CSS one.

Size4Styles.GetRules builds one rule per size (Tiny, Small, Medium, Large). For each it calls a bare Def with the selector and the declarations chosen for that size. The bare name most likely resolves through a static import of the CSS DOM helpers. With a second DOM type now in the NUI namespace, holding factory methods such as Button, Input and Checkbox, a bare Def or DOM.Def probably becomes ambiguous or binds to the wrong class. Size3Styles and Icons have the same problem.

I'll write CSS.DOM.Def in full at each call. A file-level alias that rebinds DOM would be the wrong fix, because NUI code and users expect DOM to mean the new entry point. Renaming the new type would break that API. The output itself must not change: the same four rules, in the same order, with the same declarations. A test should build GetRules with a couple of declarations and check that the selectors follow the Tiny-to-Large order and that each rule carries the values for its size.